The DataContractSerializer round-trip deep copy in VisuNetCC4.Infrastructure duplicates logic that also lives in the shared FactoryReset library. Keeping two copies of the same copying code lets their behaviour drift apart. VisuNetCC4 callers should get exactly the shared behaviour, with their own calls left as they are.

Right now GetDeepCopy builds a DataContractSerializer for typeof(T), writes the source into a MemoryStream, rewinds the stream and reads it back as T. That is the only thing the method does, and the shared LanroLin.FactoryReset.Shared.Extensions namespace probably already provides an equivalent CopyExtensions.GetDeepCopy. I keep the public static signature and turn the body into a one-line forwarder instead of deleting it. Deleting it would mean touching every VisuNetCC4 call site, and the forwarder keeps the change contained. The System.IO and System.Runtime.Serialization usings are no longer needed here, so I replace them with the shared namespace.

I still need to look at the shared method to confirm it uses the same serializer and type argument. If it serializes with the runtime type instead of typeof(T), a subclass instance or a type lacking contract attributes could behave differently. The project also needs a reference to the shared assembly. A test should check that a copied object is equal in value but a distinct instance, with nested members copied as well.